HasTable crashes with an exception whenever its table-existence query fails, because a null result cannot be unboxed as a long. A failed lookup should instead report the table as missing, so callers keep running and do not fall over on a database error.

Right now HasTable runs a COUNT(*) against INFORMATION_SCHEMA.TABLES through GetSingleObjectFromTable and casts the result straight to long. When the query fails, the helper returns null, and unboxing null to long throws. So a failure that the helper means to absorb turns into an exception in every caller of HasTable. The existing comment even admits this. I want a failed lookup to count as "table not present" rather than as a crash.

Convert.ToInt64 does what I need. It turns null into 0, and it still handles the boxed long that a successful COUNT(*) returns. I prefer it to a null check followed by a cast, because it also copes if the driver ever hands back another integer type. The edge case is that a real error now looks exactly like "table absent". Callers that then try to create or skip work should probably be checked. I will update the comment to match. A test should pin down that HasTable returns false instead of throwing when the query fails, and true for a table that exists.